Two repository lookups that run raw SQL fail when they are called. One fetches a medication's daily-dose (DVD) limits for a prescription code. The other fetches an active ingredient's CID restrictions. Because of this, the dose-limit and diagnosis-restriction checks that depend on them cannot run. Both lookups should return their rows as they are meant to. Their return shapes should stay the same, so callers keep working unchanged.

Right now `BuscarLimitesDvdAsync` and `BuscarPatCidRestricaoAsync` both call `_context.Database.SqlQuery<...>` with a value tuple as the element type. An example is `(string Cod, string Med, decimal DoseMaxAlert, decimal LimiteInf, decimal LimiteSup)`. EF Core maps the result columns of a raw query onto the result type's properties by name. A value tuple only has `Item1`, `Item2` and so on, and those are fields, not properties. The tuple element names exist only at compile time. So nothing lines up with the SQL aliases ("Cod", "Med", "Pat", "Cid"…), and the query cannot be materialised. The aliases in the SELECT were clearly written to be matched by name, so the result type is what is wrong, not the SQL.

My fix is a small plain class for each query, `LimiteDvdRow` and `PatCidRestricaoRow`, whose property names equal the aliases. I run `SqlQuery` into those classes and then project each row into the tuple the method already returns. I could expose the row classes directly, but that changes the public signatures and touches every caller. Converting at the boundary keeps the change inside the repository. In `BuscarPatCidRestricaoAsync` the tuple element names differ from the aliases (`PatCidPatNome` against `Pat`). That mismatch is harmless, because tuple conversion is positional. The projection only has to keep the same order.

One point is worth a look. The decimal properties are non-nullable, so a NULL in a limit column would probably still fail on read. A test should call each lookup against seeded data and assert that rows come back with the right values in the right tuple positions.